The MainWindow partial classes have picked up small bits of redundant syntax: casts the compiler doesn't need, extra parentheses, throwaway locals, unused using aliases, and a parameter nullability that doesn't match its null check. This adds analyzer noise and clutter. The cleanup must leave behaviour unchanged.

In this partial, the two ApplySnap calls that pass the last draft point cast the null branch of the conditional to a nullable Point. With target-typed conditionals the compiler can probably infer that from ApplySnap's parameter type, so the cast is likely redundant. I'll confirm that with a build, since these casts exist only for typing. AsClosedLoop builds a list copy with the first point appended, stores it in a local, and then returns it. I can return the list with its collection initializer directly. The early return for fewer than two points stays the same.

Elsewhere in the partials I'm dropping unused aliases, including WpfPoint and WpfMessageBox, and stray parentheses around a null-coalescing chain. I'm also inlining a single-use cal local and marking PlaceMarker's marker as nullable, since it already checks for null. All of these should compile to the same behaviour. There's no new logic to test. A clean build without new warnings, plus existing draft-drawing and closed-loop tests still passing, should be enough.